Picking a .kim image in the flash dialog whose binary file is missing should produce the same clear "FlashForm: Image has wrong size!" message as a short image. It should not fail in another way, so the user knows the image cannot be flashed.

The flash test already covers a .kim whose binary is too short: it expects exactly one box, "FlashForm: Image has wrong size!", and btnDoFlash stays disabled. A .kim whose binfile entry names a file that does not exist is not covered. The size check probably reads the binary's length or contents directly, so a missing file likely throws instead of reaching that message. I still need to confirm this in the form's code. I want a missing binary treated like an image of the wrong size, and I would rather not add a separate message. It takes the existing rejection path, and the user sees one consistent reason.

For the test, I write a minimal missing.kim next to the others with an [Image] section and binfile=missing.bin. I assert that Flash returns exactly that single message. The binfile is probably resolved relative to the .kim's directory, so the file must sit in the same dir. After this case the existing flow goes on with the valid kim, so the form has to recover from the rejection.